When loading firmware, files for the upper camera units are checked against the wrong unit's connection. With only units 8 and 10 attached, the MCA9 file meant for unit 10 is left out. Each file should load whenever its own unit is connected.

In the load loop over bin_files, a file loads when got_cam[sub_camera] == 1. That checks the slot index, but the file's unit is bin_bins[sub_camera], and for the higher slots the two differ by one. So the upper files are gated on a neighbouring unit's presence. A file is skipped when its own unit is connected and the neighbour is not. It can also be sent when its unit is absent. The fix is to index got_cam by bin_bins[sub_camera] - 1, the same unit load_mca is given. I want to keep the loop shape and the later suffix 0 step, which sends unit 8 last.

The test sets CAMERA_UNITS to "8,10", starts in mode 2 and opens MCA0_0100.bin and MCA9_0100.bin. It expects exactly two "store firmware" lines. The first is unit 10 with the MCA9 path. The second is unit 8, which confirms that ordering still holds.